The fishing minigame tests fake a pull by sending the marker a single trigger message for the chosen zone, so they never check how the game picks the zone from real contacts. Zones are nested, and the game keeps the zone the marker entered last. The tests should drive the real marker into the wanted zone, on its way toward the middle and not yet inside the narrower zone within it, and only then press the button.

Right now `Pull` finds the marker and calls `SendMessage("OnTriggerEnter2D", …)` with the named zone's collider. Then it taps either the prompted key or the one after it, modulo 4. That skips the physics, so it cannot catch a wrong zone reading when the marker overlaps several nested zones at once. I want the test to wait for the real marker position instead. The condition uses local x coordinates: the marker is inside a zone when its distance from the zone's centre is at most half the zone's `sizeDelta.x`. The marker must be moving inward, meaning its absolute x is falling compared with the previous frame. The next entry in `FishingPier.Zones` is the narrower zone, and the marker must not be inside it yet, unless the chosen zone is the last one in the array.

Moving inward matters. On the way out the marker passes back through the wider zone, but the game still holds the narrower zone it entered last, so a tap then would be judged against the wrong zone. `last` starts at `float.MaxValue`, so the first frame always counts as moving inward. `Engine.RunUntil` is capped at 600, and the test asserts that the condition is reached, so a marker that never gets there fails loudly instead of hanging. This probably needs `System` imported for `Func` and `Array`. I should also check that zone order in `FishingPier.Zones` runs from widest to narrowest.